The Trade UI document windows have using directives that do not match what they really use. Some imports are unused, and some treat helper classes such as TerminalHelper as if they were namespaces. The code should compile cleanly, with accurate imports that give no warnings or ambiguity.

Right now this file imports QuataVik.SME.Common.Abstraction, and probably nothing in the file uses it. It also writes QuataVik.SME.Trade.UI.Helpers.TerminalHelper as a plain namespace using. TerminalHelper is probably a static class inside the Helpers namespace, not a namespace. If so, a regular using directive on it is an error, and the file can only reach its members by writing them fully or through some other path. Writing it as a using static brings TerminalHelper's static members into scope directly. That matches how sibling files treat TerminalHelper, MarkingHelpers and ECRConnector.Utilities.

I could qualify every call as TerminalHelper.X instead. A using static touches less and keeps the existing call sites as they are. Edge cases: TerminalHelper members may clash by name with members of this class or of other static imports, so I still need to check that calls resolve the same way. Dropping Abstraction needs a check that no type from it is referenced. The check that matters is that the project builds with nothing newly ambiguous and that behaviour is unchanged.